The XML round-trip test for ProxySettings only checks plain ASCII values. A username with an accented character like "Café" is not covered, so an encoding fault in the serializer could quietly corrupt stored proxy credentials. The test should require non-ASCII text to survive a round trip.

Right now XmlSerializationRoundTrips builds a ProxySettings with ProxyHost, ProxyPort and CreateDate. It serializes with SerializeToXmlString, checks the result starts with "<?xml", reads it back with FromXMLToObject, and asserts the host and date. Every value is ASCII, so nothing checks how the serializer handles characters outside that range. The XML declaration names an encoding, and the string writer probably uses UTF-16. A mismatch between the two, or a lossy byte conversion in either helper, would turn "Café" into something else without failing any test.

I'll set ProxyUsername to "Café" in the same settings object and assert it comes back unchanged. A separate test isn't worth it, because this one already does the full round trip. The test has to pin down exact string equality after the round trip. I'll keep the malformed-root check that expects InvalidOperationException as it is. If the new assertion fails, the helpers' encoding handling needs a look.